The helper that tells whether a type derives from another gives the wrong answer: asking whether a derived class inherits from its base returns false, because it checks the reverse relation. It also cannot check against an interface. The new document and serialization code needs correct checks against base classes, open generic bases and interfaces. It also needs a handy way to turn a description string into its enum value.

Right now `IsInheritedFrom` walks up the `BaseType` chain of `parent` and compares each step, after reducing it to its generic definition, with `_type`. So it really answers "does `parent` derive from `_type`", the opposite of what the name and the extension-method receiver say. I'll walk `_type` upward instead and compare each step's open generic definition with `parent`. That way a closed type like `SimpleElement<bool>` matches `SimpleElement<>`. The loop still stops at `object`, so asking against `object` stays false. A non-generic class other than `object` compared with itself stays true. A closed generic `parent` won't match, because only `_type`'s side is reduced to its definition. Interfaces never show up in the `BaseType` chain, so for an interface `parent` I'll check `GetInterfaces()` with LINQ, matching either the exact interface or its generic definition.

Any existing caller that came to depend on the reversed result needs a look. Tests should cover:
- derived against base returns true;
- base against derived returns false;
- a closed generic against its open base;
- plain and generic interfaces;
- unrelated types.

I'm also adding a string extension that just calls `Helpers.GetEnumeration`, documented as returning null when no value has that description.